When rows fit their content (for example AutoFitMode.Height) and the ListView uses a grid layout, each item is measured against the whole line's cross size minus spacing, not against the width of its own cell. Content whose height depends on width gets the wrong height, so grid lines come out too short. Each cell should be measured at its actual width, and its line should take the tallest cell.

Today UpdateMeasuredSizes loops over item rows in view that have no entry in measuredSizes yet. It measures each element against crossSize minus ItemSpacing's horizontal (or vertical) thickness. That is right for a single-column list. With a grid span, though, a cell is only a fraction of that width. In a three-span grid 300 wide, a cell is 100 wide, but the view is measured at nearly 300. A view that is 60 high at 100 wide and 20 high when wider therefore reports 20, and the line ends up too short.

GetRowBounds already works out where a row sits on its line, including span and spacing, for a given cross size. I can reuse it for the measure constraint, so the width (or height, in horizontal orientation) matches the later arrange. That avoids working out span arithmetic a second time here. I pass a fresh VisibleLineInfo, since only the cross-axis extent matters at this point. I still need to check that GetRowBounds does not rely on measuredSizes or on the line info for the cross size, otherwise the measurement would be circular. A test should lay out a three-span grid 300 wide with a width-dependent view, then assert that the middle cell is at (100, 0, 100, 60).